The method that builds the root nodes of the content tree uses numbered local names such as shopNode1, headerNode1/headerNode2 and rootPageNode1/rootPageNode2. From the names alone you cannot tell the freshly created root model from the node that comes back populated, or which page a numbered variable belongs to. That makes the mobile and desktop branches hard to read and easy to get wrong when someone adds another root page. The locals should get descriptive names that show their role and their page. Behaviour must stay exactly the same: same node types, same CSS classes, same deletability, same order.

This method builds the list of root tree nodes. In the mobile-app branch it creates a RootContentTreeNodeModel for each of shop, search landing, account and cart, each with its own BaseCssClass. It passes that model with the matching node key into PopulateContentPageNode. It then adjusts the Type of the returned node unless it is "VariantRoot", sets IsDeletable to false and adds it to nodes. The desktop branch does the same for header, footer, home page and maintenance page. There, header and footer always get their Type overwritten, and the home page is added as PopulateContentPageNode returns it.

The trouble is only in the naming. The seed models are shopNode1, searchNode1, accountNode1 and cartNode1, while the results already have readable names such as shopPageNode. On the desktop side it is worse: headerNode1 and headerNode2 stand for the seed and the result, and rootPageNode1 and rootPageNode2 are the home and maintenance seeds. The digits carry no meaning, and a reader has to trace the PopulateContentPageNode calls to see which variable is which.

I'll use one convention everywhere. The freshly built RootContentTreeNodeModel becomes <page>RootNode: shopRootNode, searchRootNode, accountRootNode, cartRootNode, headerRootNode, footerRootNode, homeRootNode and maintenanceRootNode. Whatever PopulateContentPageNode returns becomes <page>PageNode, so headerNode2 and footerNode2 become headerPageNode and footerPageNode. That lines them up with the existing mobile names like shopPageNode. I'll keep maintenanceNode as it is, since it is already clear, and the home page result stays inline in the nodes.Add call.

I could instead pull the repeated create, populate, adjust and add steps into a helper, since the same shape shows up eight times. But the steps differ on purpose. The mobile roots keep "VariantRoot", header and footer always override the Type, the home page keeps whatever PopulateContentPageNode sets, and the maintenance node sets a Type but never touches IsDeletable. A helper would need flags for each of these, and a reader might take the differences for accidents. The existing comments spell these differences out, so keeping the blocks inline and only renaming keeps the intent visible. The comments themselves stay valid.

The edge cases come down to not changing behaviour. Every renamed local has to be renamed at each use in its block, including the Type and IsDeletable assignments and the nodes.Add calls. The CSS class strings, node keys and Type literals must stay byte-for-byte the same, and so must the order in which nodes are added, because the tree probably shows them in that order. The mobile block is nested inside the method body that declares the desktop locals, so in C# their scopes overlap even though the desktop code runs after the mobile branch's early return. So the new names must not collide with each other across the branches, though I'll still check that nothing else in the method already uses names like homeRootNode. These are all method locals, so no other file should need changes.

Existing tests of the root list should pass unchanged. If there is no test yet, one worth pinning down builds the root list for both isMobileApp values and checks each node's BaseCssClass, Type and IsDeletable and the overall order. It should include a case where PopulateContentPageNode returns a "VariantRoot" node, to show that the mobile roots keep it while header and footer are overwritten.